The crown plates on this visual keep their resting offsets in a field named as if it held only a height value. In fact it holds full 3D rest positions: x, y and z around the column. The name misleads anyone reading the open/close animation into thinking only the Y component is stored. It should be renamed to say what it holds. Crown build and animation behaviour must stay exactly the same. This is part of a wider pass that fixes misleading local names across the visuals code.

Right now `crownY` is a `Vector3[]`. In `BuildCrown` each entry is set to the plate's full local position: a point on a 0.42 radius circle in x/z, at a height of `ColumnHeight` + 0.22, plus 0.34 on odd indices. The animation later sets each plate's `localPosition` to that stored value plus `Vector3.up * (0.62f * open)`. The "Y" suffix is misleading, because the whole resting offset is kept and only the lift is vertical. The class already names this kind of data well next door: `pivots` pairs with `pivotRest`. So `crownRest` matches that convention. I'm not reshaping the data, for example by storing only a float height like `segmentY` does, because the x/z offsets are needed every frame and recomputing them from the angle would repeat the trigonometry for no gain.

This is a pure rename of a private field. It touches three places: the declaration, the allocation, assignment and read in `BuildCrown`, and the read in the per-frame update. Nothing outside the class can reference a private field. A quick search for any leftover `crownY` is still worthwhile, as is confirming nothing reflects on field names. The other files in this pass are similar local or parameter renames (`colourless` to `heartColour`/`haloColour`, `bone`/`stack` to `tint`, `panel` to `canvasGroup`). Behaviour doesn't change, so no new test is needed beyond checking that it compiles and that the crown still rests and lifts as before.